In this form, the four template checkboxes that the report-writing code reaches are exposed under unreadable hashed names. They should be renamed to readable names that match the checkbox names now used by the related forms. That way the writer code reads consistently and can be maintained.

Right now the form defines four read-only properties with hashed names. Each returns one of the designer checkboxes: chkMau1, chkMau2, chkMau3 and chkMau5. The surrounding region says these names exist so the writer pieces can find the view's controls. Other forms in this rename already call the same template checkboxes chkMauSo1, chkMauSo2, chkMauSo3 and chkMauSo5. So here I keep the alias properties and change only their names. Each property still returns the same underlying chkMau control. I don't rename the designer fields themselves, because that would also mean touching this form's designer code.

Anything in the writer code that reads the old hashed property names has to move to the new names in the same pass, or it will not compile. I still need to check every caller. A build is the main check. A quick test could also confirm that each new property returns its matching chkMau checkbox, for example that chkMauSo5 returns chkMau5 and not chkMau4.